The recipe CSV export has three problems. It leaves the SQLite database connection and its query commands open after reading every table, so the database file stays held between exports. Any error while opening the database or building the CSV escapes the conversion routine without being logged, and the "End CSV convert" line never appears in the upload log. The recipe-name list also goes wrong: a recipe number that appears only once gets no name, and names can fall out of step with recipe numbers. Exports should release the database, log their failures, and produce one name per recipe number.

Right now `DatabaseConnection` builds an `SQLiteConnection`, opens it, and for each table from `GetSchema("Tables")` makes a new `SQLiteCommand` and reader. Each table is loaded into a `DataTable` and added to `listOfTables`. Only the reader sits in a `using`. The connection is never closed or disposed, and neither is any command. I'll wrap the connection in a `using` and give each command its own `using` around the reader. The tables are fully loaded into memory before the connection is released, so `GenerateRecipeCSV` only needs `listOfTables` and shouldn't need the open connection. I still need to confirm that nothing later uses `m_dbConnection` after it has been disposed.

`ConvertLoggedDataToCSV` calls `DatabaseConnection` and `GenerateRecipeCSV` with no guard, so a locked or corrupt database, or a bad row, throws past the "End CSV convert" log line. I'll wrap both calls in a try/catch that writes the stack trace and exception text through `LogWriter.WriteLogForUpload`, so the failure is recorded and the end marker is still written. This swallows the exception, which probably suits a background logging task, but callers that expected it to propagate need a look.

The name bug is in how `recipeNames` grows next to `recNoWiseValues`. A name is added only when the recipe number is already a key, which means on the second hit, and only if that name isn't already in the list. When a number is first seen, the else branch adds the value but no name. Recipes with a single entry therefore get no name, and because names are deduplicated by name rather than by number, the list drifts away from the keys. Adding the name in the else branch, once per new `CurrentRecipeNoPlus1`, ties names to keys one-to-one. The catch is that two recipe numbers with the same name now both get an entry, and I think that is the right result.

The same conversion logic exists in another class, with `fileData`, `recipeName` and `_fileNameDatabase`, and has the same three defects, so I'll fix it the same way. Tests should check three things. First, the database file can be deleted or reopened after an export. Second, a missing or bad database logs the exception and still logs the end line. Third, for data where one recipe number appears once and another appears several times, the name count equals the recipe-number count and the order matches.